The graph text visibility options were renamed and regrouped alongside other enum cleanups in the graphing code. The TMA instrument's default graph header still asks for its items by the old "show in all cases" value, so it probably no longer builds against the updated graph text types. The header (sample name, instrument and run date, notes, method, initial length, operator, project, full file name) should keep appearing for single-file and multi-file graphs, in the same positions and order as today.

The head-data builder in the TMA instrument returns a fixed list of GraphTextItem entries. Each one gives a position (Center, Right or Left), a scalar id, and a visibility of GraphTextShow.All. In the same wave of renames, AxisId.YL becomes YLeft and the Mercury exotherm values gain an Exotherm prefix. The graph text code that decides visibility now masks WhenToShow against GraphTextShow.IfAllSame | GraphTextShow.SingleFileOnly instead of the older SampleInformationWhen flags. So GraphTextShow probably no longer has an All member, and the member meaning "always show" is now Always. This file is one of the places that still uses the old name.

The fix is to replace All with Always on all eight items and leave the positions, scalar ids and list order untouched. I don't want to choose a narrower value such as IfAllSame or SingleFileOnly. The intent here is plainly "always show", and picking one of those would quietly hide fields in the single-file or the multi-file case. Adding a compatibility alias named All would also be wrong, because it keeps the stale name alive.

The edge case I need to confirm is the numeric meaning of Always. The visibility check only passes when WhenToShow shares a bit with IfAllSame or SingleFileOnly. If Always does not include both bits, these header items would never render, or would render in only one case. I should read the enum definition before relying on it. Other instrument modules probably build head data the same way and need the same substitution, so I should search for remaining uses of GraphTextShow.All. A test should build this head data and check that every item is shown both when one standard file is plotted and when several are, with unchanged positions.